Every host COM port's protocol data class rebuilds the protocol name from the stored manufacturer, protocol1 and protocol2 codes by repeating the same five-line configuration-database lookup, in both ReadData and GetProtocolData. Consolidate this so all ports resolve names one way, and future fixes land in one place.

Today each port class, including HostCom1ProtocolDataSO, HostCom3ProtocolDataSO and the COM2 and COM4 classes, builds a throwaway ProjectSettingCDC. It copies manufacturer, protocol1 and protocol2 from its PROTOCOL_DATA_STRUCT_HOST into it, calls ConfigurationDataBase.Default.OItypeData.QueryProtocolString by ref, and reads back Protocol. The name is never stored in the file, so this runs on read (into the static protocolN fields) and again in GetProtocolData. The copies are identical except for variable names, which invites drift.

I'll put one protected static helper in the shared base class, next to WriteData. It takes the host struct and returns the name, which means the base file needs the WindOINV3.ProjectDB using. Static fits because it touches no instance state. A fresh CDC per call still leaves member settings objects untouched. Each call site then becomes a single assignment, and the behavior of the static fields and driver indices stays as it is. A test should check that each port's ReadData and GetProtocolData still return the same name for known code triples.